In the menu setup, the loop that finds the 40 level objects uses throwaway names (xx, ax), so it is hard to tell what each value means. The names should say what they hold: the level number and the object name built from it. Behaviour must stay the same.

Right now the loop in MenuMono runs ix from 0 to 39. It sets ax to ix+1, builds a string xx by padding ax to three digits behind a "v" (v001 through v040), and stores the result of GameObject.Find(xx) in Ana.lev_go[ix]. The logic is fine. The trouble is that xx and ax say nothing, so a reader has to work out that one is a level number and the other is the name of the level object. I'll rename ax to lev_no and xx to lev_ad. That matches the level naming already used in Ana.lev_go, and the screen-ratio code elsewhere is getting the same kind of cleanup.

This is a pure rename. The branches (under 10, under 100, else), the "v" prefixes, and the array size of 40 all stay exactly as they are. Only the names change. I could fold the padding into a format string, but that would change behaviour, or at least risk it, in a change meant only for readability. So I'll keep the structure as it is. A test only needs to confirm that Ana.lev_go still resolves the same objects, v001 to v040, in the same slots.